The four Enqueue overloads in the message manager data source spell out the full namespace, MessageManagerDataSource.Common.Domain, every time they create an OutgoingMessage or call ManagerContext.Enqueue. This makes short methods noisy and harder to read and review. It also means any later move of those types touches many lines. The code should refer to these domain types by their short names, with no change to what any overload does or to the public signatures callers depend on.

Each Enqueue overload builds a MessageManagerDataSource.Common.Domain.OutgoingMessage and sets JSonMessage and Label. The generic overloads fill JSonMessage with JsonConvert.SerializeObject(data), and the string overloads take the data as it is. Each then hands the message to MessageManagerDataSource.Common.Domain.ManagerContext.Enqueue. The queuename and userDefinedValue parameters go unused wherever they appear, and I am leaving that as it is. The only thing wrong here is the repeated fully qualified names, which bury the few lines of real logic.

I am adding a using directive for MessageManagerDataSource.Common.Domain at the top of the file and shortening every reference to OutgoingMessage and ManagerContext. A namespace alias is another option, but it would still leave a prefix on every line. The file already imports other namespaces with plain using directives, so a plain directive matches the existing style. I am keeping the explicit OutgoingMessage type in the generic overloads rather than switching them to var, so the change stays a pure name shortening.

The risk is ambiguity. If another imported namespace, such as DM.Library.Domain.Interfaces, or the enclosing MessageManagerDataSource namespace also declares an OutgoingMessage or ManagerContext, the short name would bind to the wrong type or fail to compile. I still need to check that neither name exists elsewhere in scope. Because the file sits inside MessageManagerDataSource, Common.Domain might already resolve partly, but the explicit directive avoids relying on that. Behavior should not change, so existing tests that check the serialized JSonMessage (including "null" for null data) and the Label passed to ManagerContext should keep passing once the project builds cleanly.